When a trigger-effect list uses a random delay, the delayed effects are not given the object that caused the trigger; they receive the trigger component's own object instead. Delayed effects should receive the same triggering object that the immediate path uses.

Inside the coroutine RandomDelayedTriggerAll, the call Effects[i].Trigger(gameObject) does not see the Trigger method's parameter. There, gameObject resolves to the MonoBehaviour's own gameObject property. So every delayed effect acts on the object hosting this component rather than on whatever set it off. The non-delayed branch probably already passes the parameter through, which would explain why only randomly delayed setups misbehave.

An obvious alternative is to give the coroutine an extra argument. I am instead storing the parameter in a private field just before StartCoroutine and copying it into a local on the coroutine's first line. This keeps the coroutine's signature as it is. It holds up across overlapping triggers because a coroutine body runs synchronously up to its first yield inside StartCoroutine. The local is therefore captured before any later Trigger call can overwrite the field, and each run keeps its own target through all its waits. Null entries in Effects are still skipped. A test should fire a delayed trigger with a foreign object and check that every effect receives that object, not the host. It should also fire two triggers in quick succession with different objects and check that each sequence keeps its own target.